The Unity project's compiler output is noisy with warnings about variables that are declared and never used. AnimationCollectionCopier's keyword-based copy methods carry several of these. The warnings should go away, with no change to how animation clips are copied, so that real warnings stand out.

In CopySourceToDestinationUsingKeyword, the strings tmpName, tmpB, tmpC and tmpCollectiom are all initialised to string.Empty. As far as I can tell from this method, none of them feeds the clip-copy loop, so they are leftovers that only produce compiler warnings. CopySourceToDestinationUsingCollectionKeyword likewise declares creamSS2Keyword ("CreamInteract") and creamMagicKeyword ("CreamInteract3") next to the real keyword ("CreamBasic"). The loop over src.clips probably filters on keyword alone, which is why the compiler flags the other two. I still need to confirm that no later line in either method reads these names. If one does, removing it breaks the build rather than silently changing behaviour.

Rather than suppress the warnings with a pragma or a discard, I'm deleting the dead declarations, because they mislead readers into thinking there is extra filtering. The "SS2" and "CreamBasic" keywords stay as they are. This is part of a broader warning cleanup that also touches other classes. A test isn't really needed beyond a clean compile with fewer warnings and the same set of clips copied into dest for each keyword.